The INI-style settings cache in the firmware updater misbehaves when used from more than one thread, or when saving fails. Two threads can both trigger the first lazy load at once. If writing the file throws partway through, the cache is marked clean and later flushes quietly skip it, so changes are lost. Reads, writes and flushes should stay consistent, and unsaved changes should survive a failed save.

Right now `GetValue` and `SetValue` check and clear `_lazy` and call `Refresh()` before they enter `lock (_syncLock)`. Two callers can both see `_lazy` as true, or one can refresh `_sections` while another thread is already inside the lock reading or changing it. The fix is to move the lazy check and the `Refresh()` call inside the existing lock, so the first load happens exactly once under the same guard as every other access. If `Refresh()` takes `_syncLock` itself, the lock re-entering on the same thread is fine. I still need to check what `Refresh()` does and whether any other entry points do the same lazy check outside the lock.

In the flush method, `_cacheModified` is cleared before the `StreamWriter` is created and before anything is written. If opening or writing the file throws, the flag is already false, and the next flush returns early with the changes never saved. I'll clear it only after the try/finally finishes normally. An exception then leaves the cache dirty, and a retry writes it out. Tests should cover concurrent first access loading the file only once, and a flush that fails (say, on an unwritable path) still writing the data on a later flush.